The byte-size formatting helper in the editor uses unclear local names, `keyValuePair` and `num2`, that say nothing about what they hold. The wanted outcome is readable names that make the method easier to maintain, with the formatted output exactly as it is today.

The method returns "0 Bytes" for zero. Otherwise it walks `Size2Label` from the last entry down and skips any entry whose `Key` is larger than the value. For the first entry that fits, it divides the value by that key, or by 1 when the key is below 1024L. It then formats the result with "0.00" and appends the label, so 1536 becomes "1.50 KB". If no entry fits, it returns "unknown". The locals `keyValuePair` and `num2` hide what they mean. I will rename them to `pair` and `size`. The loop, the comparison and the divisor rule stay exactly as they are. A companion edit elsewhere likewise drops a throwaway `b2` local in favour of returning `GetEnumControl` directly.

This is a pure rename, so nothing that calls the method needs to change. A test should pin down the current outputs: zero gives "0 Bytes", 1536 gives "1.50 KB", and a value matched by a small-key entry is divided by 1. A value below every key gives "unknown", if such a value is possible.